Three small problems in the menus need fixing. First, the language chosen on the first run is saved, but the next launch still opens the language screen instead of going straight to the splash. Second, in the in-game settings, switching to windowed and back to fullscreen loses the chosen resolution (1024x576, for example). Third, if I close the load menu and open it again, the slot I had highlighted before closing still shows as selected alongside the first slot. Each should behave as expected: skip to the splash, keep the resolution, and select only one slot.

These are three separate faults, and each needs a regression test. In the settings round trip, the second run starts from a data dir where the language is already saved. It still lands on a screen showing `LanguageName: "Indonesian"`. So the saved value is loaded, but the first-run language screen probably is not skipped when a saved language exists. I want that second run to show the splash (`SplashImage: [splash]`) on the first screen after Space, with no `LanguageName` at all. The volume assertions on the earlier screen and the resolution one on the later screen stay as they are.

For the resolution, the fullscreen toggle probably reapplies the screen mode through a call that falls back to a default or the current window size, not the resolution the player picked. The test cannot read the real screen size through `show`, so `Readout` needs to print it. Any object with a Camera component now reports `screen=WxH fullScreen=...` from `Screen.width`, `Screen.height` and `Screen.fullScreen`, and `call Readout.Camera` carries that for the main camera. I tie this to the camera, not to a separate readout command, because the doc comment already says `Readout.Camera` reports on the main camera. The test goes on from the existing wrap-around sequence. It presses DownArrow to reach the fullscreen row, LeftArrow to go windowed, then RightArrow to come back, with two frames of wait after each of the last two presses. It then expects exactly one Readout line saying `screen=1024x576 fullScreen=True`. The waits matter, because a screen mode change may only take effect a frame later.

In the load menu, the selected frame from the last session probably is not cleared when the menu closes or reopens. The new first selection is simply added on top of it. The existing test already scrolls back to the top with `SaveScrollbar.set_value 0`. From there I press DownArrow, so a slot other than the first is highlighted. I close with X and call `PauseSaveLoad.OpenLoad` again. The window should read "AUTO SAVE,SLOT 1" with AUTO SAVE selected, as on the fifth screen. The `Selected` helper only reads the first `SelectedFrame` line, so on its own it would miss a stale second frame. I therefore also assert that screen 6 holds a single `SelectedFrame` line.

For the fix itself, I would reset the selection state when the menu opens, not only when it closes. The menu can be left in more than one way, such as X or perhaps Escape, and opening is the one path every case goes through. I still need to check how X is wired in `PauseSaveLoad` before settling that.

For the edge cases, a missing or empty saved language should still bring up the language screen. The `Readout` addition should leave non-camera objects' output unchanged, since it only applies when a Camera component is present. The resolution check must not rely on defaults: it depends on the earlier arrow presses landing on 1024x576, which the rest of that test already confirms.